Two Player problems. When a player has no Spine skeleton animation, weapon setup throws a null reference error. A long-running Player coroutine can also freeze the game when its inner waits are skipped. Setup should work without Spine, and the coroutine should never hang the frame.

After the weapon damage is added into mData.dataArrowDamage, the setup code subscribes a delegate to SpineBoneAnim.state.Start. That delegate picks targeting from the animation name: "Attack" is melee and "Attack2" is the ranged shot. If SpineBoneAnim is null, the subscription throws, and the rest of the setup never runs. I will skip only the subscription when SpineBoneAnim is missing, rather than returning early, so the code after it still runs. A character without Spine then has no animation-driven targeting, which is reasonable because there is nothing to listen to.

Near the end of the class there is a coroutine whose outer loop only yields WaitForSeconds(0.2f) inside nested conditions. When those conditions are false, an iteration finishes without yielding and Unity spins forever in one frame. Adding a yield of null at the end of each outer iteration guarantees at least one frame passes, though it also adds one extra frame after the 0.2-second wait when that wait does happen. Tests should cover setting up a Player with a null SpineBoneAnim, and running the coroutine with its inner conditions false to check that frames still advance.